When opening a book or splitting a text file fails partway, for example on a read error or a problem creating the split output, the file handles stay open. The source text remains locked, so it cannot be reopened, renamed or deleted until the application exits. A half-written split part can also stay locked. Both the open and the split operations should release their files whether they finish normally or fail. If closing the split output fails while cleaning up after an error, that failure should not produce another error message for the user.

In OpenTxt the StreamReader is declared inside the try block. Its Close call presumably sits on the success path that I am not changing, though I still need to look at that. When an exception is thrown after construction, control jumps to the catch and then to finally, and the reader is never closed. SplitTxt has the same problem with both _readtxt and _WriteTxt. The existing finally blocks restore control state and, in OpenTxt, clear the flag, but never touch the streams, and that is where the leak comes from.

I will hoist the declarations above the try, initialized to null, and close any non-null stream in the finally blocks that already exist. I prefer this to wrapping the bodies in using blocks. It keeps the existing catch and finally structure, and the loops swap in new writers as parts roll over, so using would not fit cleanly. Closing again after a successful Close is harmless, because Close on an already closed stream does nothing. If SplitTxt reassigns _WriteTxt to a new part file, the variable still holds the most recent writer, and the earlier ones were probably closed before reassignment. I should confirm that.

Closing the writer flushes buffered text, and after a failure such as a full disk or a missing path that flush can throw again. An exception thrown from finally would skip the control re-enabling that follows, so I wrap the writer close in a try with an empty catch and accept losing the unwritable remainder. The reader close needs no guard. Tests should force an exception mid-read or mid-split and then check that the source file can be deleted or reopened, that the last part file is not locked, and that the buttons are enabled again.